Point loads drawn in the connection presenter use the wrong orientation. Loads defined in the local coordinate system display as if they were global, and global loads are rotated into the polyline's LCS. Each load should be drawn in its own coordinate system, so the displayed arrows match the model.

The matrix property for the load-in-point presenter builds its base matrix from `PointLoad.Direction`. When the direction is `LoadDirection.LCS`, it currently takes a default `Matrix44`, which is probably identity. For every other direction it copies `loadInPoint.PolylineLCS`. That is backwards. A load given in local axes needs the polyline's LCS to orient its arrow, and a global load should keep identity axes. The comment above the line has the same inversion, so the fix is to swap the two branches of the conditional and correct the comment to match.

The origin step does not change. It still places the origin at the point from `GetPointOnPolyLine` using `RelativePosition`. I'll leave the non-LCS directions together on the identity branch rather than split them further. It is worth checking whether line loads or other presenters use a similar conditional with the same mistake. A test should confirm that an LCS load gets the rotation from `PolylineLCS`, a global load gets identity axes, and both have their origin at the relative point on the polyline.